The Swagger model data provider for StatoDTO is hard to read. It uses unclear names for its cached build delegate and its build method, and it adds pointless local variables that only alias other values. Tidy it so the names say what each piece does and the aliases go away. Keep it consistent with the sibling provider for StatoAttualeDTO. The Swagger output must stay exactly the same.

Right now GetModelData checks a static field, s_actorMethod_getModelData. If the field is null, it assigns the static method using_StatoDTOModelDataProvider to it. It then copies the field into a local buildDelegate and passes that to SM.ForType<StatoDTO>. The build method takes its builder as a parameter named @with and immediately aliases it as builder, and only then calls Description("Anagrafica stato") and so on. None of these names explains its job, and the two locals add nothing. I'll rename the field to s_buildModelData and the method to BuildModelData, rename the parameter to builder, and drop both aliases.

I'm keeping the lazy static caching and the null check exactly as they are, not reworking the pattern. Its behaviour is already described by the comments, and a race there only assigns the same method twice. A new model data object is still built on every call. The method body after the alias is left alone, so the description and property metadata are unchanged. StatoAttualeDTOModelDataProvider has the same shape and gets the same renames, so the two providers stay uniform. Other providers of this form probably exist and are worth a look. Both the field and the method are private, so no callers outside the class are affected. A test should confirm that GetModelData returns the same model description as before and that repeated calls each give a fresh object.